IsSuccess on ReportWrapper decides, report kind by report kind, whether the attacker won. It then compares that with whether the attacker is on the player's side. This per-kind logic repeats winner detection that other report code probably already does. It has to be kept in sync by hand every time a report kind is added or its result field changes. IsSuccess should give the same answer for every listed battle and espionage report kind, and still return true for any other kind, but without owning a separate copy of the winner rules.

Right now IsSuccess switches on ReportKind and reads a different field for each kind. For most kinds that is BattleResult == AttackerWon on the matching sub-report. SiegeBattleReport uses AttackerWon instead, and EspionageReport uses Succeeded. After the switch it returns IsAttackerMySide(report) == attackerWon. Unknown kinds return true early. The outcome is eleven near-identical branches that hard-code how to find the winner, and they can drift from any other place that works out the same thing.

My plan is to fold every listed kind into one case that returns report.IsWinner(IsAttackerMySide(report)). I'm assuming IsWinner takes a flag saying whether "my side" is the attacker and answers whether that side won. The per-kind lookup then has to live there. If IsWinner does not exist yet or lacks these kinds, it needs to be added or extended in this file or a sibling extension class. It must handle every one of the eleven kinds with exactly the fields used today, including Siege's AttackerWon and Espionage's Succeeded, which are not BattleResult. I could keep the switch and just pull out a helper for "attacker won", but passing the side flag into IsWinner keeps one entry point for "did I win".

Edge cases: a draw or any other non-AttackerWon result currently counts as a success when I am the defender. IsWinner has to keep that, not treat "defender won" strictly. The default case still returns true. Tests should cover each kind with attacker-is-me and attacker-is-not-me, the non-winning BattleResult values, the Siege and Espionage boolean fields, and an unlisted kind returning true.